The symmetry-removal subcommand, along with its sibling SubD subcommands, still uses the old names for the symmetry-type and geometry-operation enum members, which no longer match the enums it has to build against. The command needs to compile again and keep behaving exactly as it does now. That means turning symmetry off, reporting which kinds of geometry, topology and selection changed, and leaving symmetry off after undo.

Today, after m_removeSymmetry has run on the poly using the plane, the execute path sets SubDExec.SymmetryType to IwSymmetryType.NONE and clears the selection. It then returns a result that ORs SubDLimitPositions, SubDEditPositions, Topology, Selection and LimitSelection. UndoInternal puts back m_undoSymmetryPlane but deliberately leaves the type at NONE so mirroring stays off. It undoes the tweak-table edits and returns SubDLimitPositions | SubDEditPositions. None of that logic is wrong; the problem is only the member names.

I'll map the names one for one, following the sibling symmetry command. NONE becomes NoSymmetry, SubDLimitPositions becomes SubD, SubDEditPositions becomes ControlAndSubD, and both Selection and LimitSelection become SelectionChange. Because two old flags collapse into one, SelectionChange appears twice in the OR. That is redundant but harmless, and keeping it makes the mapping mechanical and matches the sibling. I could tidy it later. I won't touch the ordering, so the type is still cleared only after the removal has used the plane, and UndoTweakTableEdits still runs after the mesh undo.

The other SubD subcommands need the same renames, and their mappings should probably get a separate look. A test should check that after execute and after undo the symmetry type is NoSymmetry and the plane is restored on undo. It should also pin the returned flags: SubD, ControlAndSubD, Topology and SelectionChange on execute, and SubD | ControlAndSubD on undo.